The character, camera and attack scripts are hard to read. Some local names say nothing, like `temp` and `flag` in the character controller and `got`, `got_` and `got2` in the attack trigger. Others are misspelled, like `atteckedTrigger` in the Katon and Resengan scripts. The camera code also reads its transform through a roundabout chain. I want clear, correctly spelled names so the shot logic and camera follow are easy to understand. Gameplay must stay exactly the same.

In `CharacterController`, the camera follow runs `Mathf.SmoothDamp` on the camera's y toward `_targetPosition.y` with `_yVelocity` and a 0.1f smooth time. It stores the result in `temp` and writes it back. Every access goes through `cameraTransform.transform.position`. `cameraTransform` is probably already a `Transform`, and then `.transform` just returns the same object, so I can read and write `cameraTransform.position` directly. I still need to confirm the field's declared type first. I'll rename the smoothed value `cameraY`. In the shot method, `flag` starts true and is cleared when Naruto's skill 3, Sasuke's skill 2 or Kakashi's skill 1 is executing. It then becomes `_isShot`. What it means is "this is an ordinary shot, not a special skill shot", so `isOrdinaryShot` says exactly that.

This is a pure rename. I'm not restructuring the switch or replacing the flag with early assignments to `_isShot`, because that would risk changing which branches set what. The same pass covers the sibling scripts. `atteckedTrigger` becomes `attackedTrigger` in `Katon` and `Resengan`. In `AttackTrigger`, `got`, `got_` and `got2` become `attackedTrigger`, `suriken` and `suriken2` after the components they hold. Only locals change, so no serialized fields or inspector references are affected. A test should pin the existing behaviour. `_isShot` should be false exactly in those three skill cases and true otherwise. The camera's y should converge on `_targetPosition.y` as before while x and z stay untouched.